The angular tolerance 1.7453292519943296e-05 (0.001 degree in radians) is written out as a bare literal in many Equals, IsSimilar and Equalise methods across joints, constraints, surfaces and lights. These copies can drift apart. The angle comparisons should share one named tolerance, so the value has a single meaning and a single place to change.

In this joint's equality check, FirstAngle and SecondAngle are each compared with EqualsExtension.EqualsWithTol against the raw literal 1.7453292519943296e-05. A comment explains it as 0.001 × π / 180. The same literal shows up in rack-and-pinion actions, cone surfaces, spot lights, angle constraints and revolute limits. Several comments there insist that two methods, or an action and its joint, must stay in step. That only holds as long as every copy is edited together. I want all of these angle comparisons to go through GalriVo.Base.Maths.Tolerances.AngleRadian. That constant needs a look to confirm it holds exactly the same double, so equality results do not shift.

I am replacing only the angle uses. In one constraint file, zOffset is also compared against that literal. That is a linear offset, and tying it to an angle constant would be wrong, so it stays as it is. The explanatory comment here can remain or later point at the constant. A test should check that angles differing by just under the tolerance still compare equal, and that angles differing by clearly more than it do not.